An image service whose configuration has no WebCapabilities property currently fails to describe itself. Its JSON description comes back without basic details such as the pixel type. It should still report its service info and fields. Only the capabilities should be left unset. Separately, the geodata error cases are only checked for HTML output, and the same error message should also be confirmed for f=json requests.

In the image server startup, the try block reads WebCapabilities from info2.Info and OutputDir from the configuration first. Only after that does it fetch proxy.GetServiceInfo() and proxy.GetFields(). When the WebCapabilities property is missing, GetProperty throws and the catch swallows the error, so info and fields stay null. The service then has nothing to describe. I will move the two service calls ahead of the property reads, so a missing property costs only capabilities or outputDir. I am not wrapping each property read in its own guard, because reordering keeps the single try and still leaves those values unset as before. The comment needs rewording to match. I also move CreateServerContext down next to the proxy that uses it.

For the tests, the existing withoutCapabilities helper only sets WebCapabilities to "Map". I will generalise it into WithImageInfo, which takes an edit on the Image service's Info element, and the existing host will use it. The new test removes WebCapabilities entirely and asserts that the f=json description still contains "pixelType":"U8". In the geodata error test I will also assert that the same error text appears in the f=json body, not just in the HTML response.